Two problems in the signal generator driver. First, converting an 8960-style cal factor to CMW format gives wrong results on machines whose locale uses a comma as the decimal separator, so instrument calibration depends on OS regional settings. Second, setting the signal type is sometimes skipped when it shouldn't be, because the "no change" check compares against the wrong state. Both need fixing so the instrument is configured correctly.

Convert8960CalFactorToCMWCalFactor parses the incoming string with Convert.ToDouble and formats the absolute value with ToString, both under the current culture. The cal factor comes in as an instrument-style string with a dot decimal, so on a comma-decimal locale the parse misreads it and the output string gets a comma the CMW won't accept. I'll pass CultureInfo.InvariantCulture to both the parse and the format. The positive branch prepends "-" to the original string, so it keeps the caller's formatting untouched. Tests should run under a culture like de-DE and check that "1.5" gives "-1.5" and "-2.25" gives "2.25". Zero takes the non-positive branch.

IRfSignalGeneratorSetSignalType returns early when this.technology equals the requested type. That field is the cached technology, not the signal type last applied to the generator, so a matching technology can wrongly skip a real reconfiguration. I'll compare against rfSigGenStateSignalType.ToString() instead and update the doc comment. I still need to confirm that field is set wherever the type is applied and that its ToString() matches the incoming strings exactly, including case. A test should set type A, then B, then B again, and check the instrument is configured exactly twice.